The login form does not compile where it refreshes an open net position window after login: it calls a routine with a name and argument list that the net position form probably does not offer. The build must succeed, with that window still refreshed once login completes.

Right now, when the form collection holds the net position window under its resource key, the login code casts it to frmListNetPosition and calls ListNetPositions with three leading True flags, three empty strings, Nothing and another empty string. That call probably does not match the form: its refresh routine looks like ListNetPosition, taking two leading booleans before the same string, Nothing and string arguments. The same build pass is already fixing other name clashes, such as qualifying ShowMessage, Configuration and OpenMarketWatch, so this looks like the same kind of mismatch.

I will call the routine the form really exposes, not add a wrapper named ListNetPositions that nobody else needs. The risk is choosing which of the three flags to drop. I still need to check what the two parameters of ListNetPosition mean and confirm that passing True for both gives the same full refresh as before. A test should confirm that the project compiles, and that after login an open net position window reloads its rows without filters.